The pinyin camera game cannot be exercised in our test stage today. Nothing stands up the OTT_GameSelect_1_0 scene, and nothing supplies the lesson M3 camera prefab that game-select loads, so the game never starts and its flow goes untested. We want the stage to launch game-select and have it load a playable M3 camera game. That game shows a syllable with a blank, speaks the full syllable, offers three answer buttons, gives camera feedback and fills a progress bar. A test should then play it through three photos to the replay panel, with no engine errors.

The scenes file now registers only PY_Zhuawawa_1_0 and OTT_PICKPINENUTS_1_0, each built in code from small Build helpers. There is also a PClips helper that fills every AudioClip field with a given name prefix using a clip named after the rest of the field name. The pinyin camera game is reached only through a selector, OTT_GameSelect_1_0.OYCAMERA_GameSelect, which loads its real game as a prefab. With neither the selector scene nor that prefab registered, launching it can only fail. So I need two registrations: a scene for the selector and a resource for the prefab it loads.

For the selector I only need its three path fields: m_ParfabPath "Prefabs/", m_ParfabNameTip "OYCAMERA_" and m_CSHName "M3". I register the resource under "PinyinCamera/PY03/Prefabs/OYCAMERA_M3.prefab". How the selector joins its fields, and what prefix it adds in front, still needs a look in the selector code so that the two strings really meet. I build the prefab in code like the other scenes rather than loading real assets. That keeps it in line with the existing pattern, and it lets me control clip names. The test relies on those names to work out the right answer.

The prefab is a canvas with an OYCAMERA_GameLogic node. It gets audio, and its m_Au_ clips come through PClips. It has a syllable text, a hanzi text, a progress slider and a RowMajorNavi. There are three buttons, each wired persistently to DoButton with its index, and each carries a child Text that the game fills. The targets are four words, each with a pinyin split such as "b,a" and a clip named by the syllable. One split, "a ,i", has an odd space. I keep it as it is and assume the game's parsing copes with it, but I check that if that round misbehaves. The game also reads m_Tar1Names and m_Tar2Names, so I give it small sets of initials and finals to draw from.

The feedback camera is a separate child, Fankui, carrying OYCAMERA_Fankui1 and its own audio source. Its photo animation and photo object start inactive, each with a SpriteRenderer, and the touch area starts active. It gets one sprite and one pinyin clip per word, plus a shutter clip. I expect the game to index these by target ID, so their order has to match m_TargetKU. If any of these references is missing, the stage would probably report an engine error mid-round. That is why I fill every field the feedback component touches.

Other things also need to change: the launch index the test uses (70) must map to the selector scene. That mapping lives elsewhere and needs wiring. The Slider and Text types must be available to the stage as well.

The test should pin down the following. After CanTouch, the syllable text contains a blank. The last clip played is the full syllable, and exactly one button's label fills the blank to match it. A wrong pick plays "Bad" and leaves the same question once touch returns. A right pick plays "Good". The slider steps by 0.1 per round over three rounds. After the third photo the GameReplayPanel appears, and the engine logs no errors.